In the LevelMapController method that asks the player to confirm flying into the Endless lands, the two confirm buttons are stored in variables named `up` and `down`. Those names don't say which button does what, which makes the dialog setup harder to read and maintain. The names should describe each button's role.

The method gets the ModalConfirmPanel instance and builds two EventButtonDetails, each with an action. It titles one "Fly!" and the other "Back", then passes both to confirm.NewChoice with the prompt "Fly in the Endless lands?". The comment says the endless run only starts after confirming with "Fly!". The variable names `up` and `down` probably come from positive/negative or on-screen position, but they don't say what the buttons do. A reader has to follow the title assignments to learn which is which.

I'll rename them to flyButton and backButton to match their titles. This is a local rename only. The argument order to NewChoice, the titles, the prompt text and the action bodies all stay as they are. Nothing outside the method refers to these locals, so no other code changes. Behaviour is unchanged, so there is nothing new to test. At most, a check that "Fly!" still goes to the first NewChoice argument and "Back" to the second.